The scene currently always shows both the clouds and the stars, so there is no day or night. The world should start in daytime and then alternate between day and night on a timer. By day the clouds show and the stars hide; at night the clouds hide and the stars show. The change should be announced so that texts can switch between black and white.

The scene setup builds the clouds with two cloud sprites, a count of four and a prefab. It then makes five star sprites in a loop. Each star gets a Star component, but the returned component is dropped, so nothing holds a reference to the stars or to the clouds. A component that switches them needs both. I'll create a "DayNight" object in the same setup, give it the existing clouds, and size its stars array to five. I'll fill the array inside the existing loop by assigning each AddComponent<Star> result, so the positions and sprites stay the same. The DayNight component itself starts in daylight in Start and runs on a timer. Its toggling depends on Timer elapsing correctly. Updating should report the elapsed share of Interval, capped at 1, and probably that needs fixing too.

Tests should check the following. After a short wait, the clouds have alpha 1 and the stars alpha 0, and the wallet text is black. After the day ends, the clouds reach alpha 0, the stars show and flicker between 0.5 and 1, and the texts turn white.